When several photos are uploaded in one go, for a hotel or for a room type, the size variants go wrong as soon as the batch mixes landscape and portrait images. After a landscape file, a later portrait file gets no sizes at all, or the reverse. Each file should get exactly the sizes that match its own orientation, however the batch is ordered. The upload also keeps the selected and cropped image files locked and leaks image memory across a batch. Those files should be released once they have been read, so they can be reused or deleted afterwards.

Both upload handlers load the photo sizes once, before looping over the selected files. They keep the Type 0 entries in photosizeList. Inside the loop, each file is classified as vertical or not, and photosizeList is then reassigned to a filtered version of itself. It is filtered on whether Remark contains "Vertical", which a code comment describes as splitting the sizes. That reassignment is the bug. The first file narrows the list, and every later file filters the already-narrowed list. If a landscape file is followed by a portrait one, the list holds only non-vertical sizes. Filtering it for "Vertical" then returns nothing, so the portrait file gets no Large or smaller sizes uploaded. The same thing happens in the other direction.

The cleanest fix is to keep the original list under a second name, allPhotoSizes, and always filter from it for each file. photosizeList keeps its role as the current file's sizes, so the code below it that walks photosizeList and filters on "Large" stays as it is. I could refetch from rClient.GetPhotoSize for every file, but that adds a service call per file for data that does not change during the batch. Building two lists up front would also work, but it is a bigger restructure than needed. allPhotoSizes can share the reference with the initial list, because the code only reassigns photosizeList and never mutates the list itself.

The second problem is resource handling. Image.FromFile keeps the file open until the Image is disposed. Here that applies both to img2, which is read from NewFileName to fill ob.Resim, and to imgForMix, which is also loaded from NewFileName as the source for the smaller sizes. Neither is disposed. The cropped file therefore stays locked for as long as the garbage collector leaves it, and a later crop in the same session that writes to the same path can fail. I'll wrap img2 in a using around the single statement that converts it to bytes. I'll also wrap imgForMix in a using whose body is the foreach over the non-Large sizes, so it lives exactly as long as the resizing loop needs it.

Inside that loop, a per-size image img is converted with imageToByteArray and then uploaded. I'll dispose img right after the conversion, because the upload only needs the byte array. I expect img is a fresh resized image built from imgForMix on each iteration. I need to confirm it is not imgForMix itself, or disposing it would break the next iteration. An early continue or break on an upload error happens after the dispose, so it does not skip it.

Both handlers have the same structure, the hotel upload and the room-type upload, which a comment says mirrors the hotel steps. Every fix therefore has to be applied to both, or the two paths will behave differently. I should also check whether imageToByteArray or the crop step open other images from disk that stay undisposed. For now I'm limiting the change to the images created in these two handlers.

For testing, the main case is a mixed batch: a landscape file followed by a portrait file, and the reverse. Each file should upload exactly the sizes for its own orientation, and the second file should never get an empty set. A batch with only one orientation should behave as before. For the resource fix, after a batch finishes, the cropped file at NewFileName should be deletable or overwritable right away. Running the same file through cropping twice in one session should no longer hit a file-in-use error.